Several statements across the project end in a stray second semicolon or have an empty semicolon after a closing brace. Two of them are in this file, where the attachment path is built from the materialID and the lowercased extension. It is harmless noise, but it looks like a typo and invites doubt during review. The cleanup should leave the code reading cleanly, with no change in behaviour.

In both upload overloads, RealPath is built as "AccessoryFile\" plus materialID plus the lowercased extension of originalFilePath. The statement ends with two semicolons, so the second is an empty statement. It compiles to nothing, so nothing is actually broken here. The aim is readability: a reviewer seeing ";;" might wonder whether something was lost between the two. The fix is just to drop the extra semicolon on each line. The path expression stays as it is, so the naming rule described in the comments is unchanged: a re-upload still overwrites the same lowercased file name.

The same pattern shows up elsewhere, and I'll clean those at the same time. That covers the doubled semicolons after assignments and after Directory.Delete, plus the "};" after if blocks. While in there, I'll also rename a few vague locals: mds becomes commandBuilder, and sectSql and code become stateSql and latestState. These renames are purely cosmetic. No test needs new assertions. The existing upload behaviour, including the lowercased-extension file name, should simply still pass.